The nebula's wrap-around treats its position range backwards: `posRange.y` acts as the lower cutoff and `posRange.x` as the respawn depth. That goes against the usual min/max reading. `posRange.x` should be the lower bound and `posRange.y` the far respawn point, so inspector values behave as expected.

Right now `Update` moves the nebula toward negative z at 1000 units per second. Once `transform.position.z` drops below `posRange.y`, it snaps z back to `posRange.x` and picks a new random rotation (and, per the comment, a new scale). So the component only works if x is the larger, far value and y the smaller, near one. That is the opposite of how a two-component range is normally read, and it invites misconfiguration. I want the check to compare against `posRange.x` and the reset to use `posRange.y`, and I'll update the comment to match. I'm changing the code rather than just documenting the current order, so the field reads as min then max.

The catch is existing data. Any scene or prefab that sets `posRange` under the old convention would now have x greater than y. In that case the nebula would fall below x, get reset to y (which is still below x), and wrap again every frame. So the serialized values probably need swapping wherever this component is used, and I'll check the field's default too. A test should confirm that, with x less than y, the nebula crosses below x, lands exactly at y, and wraps only once per crossing.